The scene runners each carry their own private helpers for two things. One creates a named GameObject carrying a single component. The other runs engine frames in real time until a condition holds or a timeout passes. The capture-data scenes define both, the misc scenes define another copy of the first, and the HTTP scene hand-rolls its own polling loop with a sleep inside. The helpers should live once, in the shared place the scenes already use for common things, and every scene should wait and build objects the same way.

Right now CaptureDataScenes has a private NewUI<T>(name) that does new GameObject(name).AddComponent<T>(). It also has a public Wait(Func<bool> done, double seconds = 10). Wait loops while done() is false, returns false once DateTime.UtcNow passes the deadline, and otherwise calls EngineHost.RunFrame() and sleeps a millisecond. That sleep is the only reason the file imports System.Threading. MiscScenes has its own one-line Add<T>(name) with the same body as NewUI. The Http scene calls EngineHost.RunUntil with a lambda that sleeps and then checks received.IsCompleted, which is the same idea written a third way.

The duplication is the real problem, and there is one more thing beyond it. Wait is public on CaptureDataScenes, so another scene that wants real-time polling would have to reach into a class about capture data. There is already a static Scene class that holds AssetsPath, and it is documented as "what the scenes share". That is the natural home for both helpers. I'll add Scene.Add<T>(string name) and Scene.Wait(done, seconds = 10) there with the same bodies. I'll also widen the doc comment to mention worker threads, since the sleep lets background work make progress, not only network requests. Scene then needs System, System.Threading and UnityEngine.

I'm naming the creation helper Add rather than NewUI because it isn't UI-specific: MiscScenes already uses it for SoundManager, iOSNativeInterface and the debug managers. In CaptureDataScenes every NewUI call becomes Scene.Add and every Wait becomes Scene.Wait. That covers the upload listing check, the download interstitial, the analysis wait with its 120-second timeout, BuildAnalyzer, Settle, and Run's coroutine completion. Then I delete NewUI, Wait and the Threading import. Names passed in stay identical, so object names in any output don't shift. In MiscScenes I drop the local Add and qualify the calls. For the Http scene I replace the RunUntil call with Scene.Wait(() => received.IsCompleted). That changes the timeout from RunUntil's 3000 argument to Wait's default of 10 seconds. I'm not certain of RunUntil's units, so I should confirm the new bound is reasonable for that scene. In the same file the capture scene's inline construction moves to a CaptureScene.Build() call, and I need to check that this builder exists and sets up DeviceCameraController and CaptureController inactive-then-active as before.

I considered keeping Wait on CaptureDataScenes and calling it from elsewhere. That leaves a cross-dependency between unrelated scene classes, and the sharing really belongs to Scene. I also looked at whether RunUntil could replace Wait entirely. Wait's contract is wall-clock seconds with a sleep between frames, which is what network and threaded work need. RunUntil is used elsewhere in the same file, for example with 40 in the capture scene, and I'm leaving those alone.

The edge cases carry over unchanged. Wait still checks done() before the deadline, so a condition that is already true returns true without running a frame. Settle's stateful lambda, which counts quiet frames past 100, still works because the lambda is invoked once per loop iteration exactly as before. Callers that ignore Wait's boolean keep ignoring it, so nothing new is asserted.

The test class CaptureDataTests has its own UI<T>() helper. It moves to an Add<T>(name) on the EngineTest side with type-named objects, which is separate from Scene and may need a look to confirm it exists. For verification, each scene's console output should be unchanged. That means the capture upload listing, the download status, the analysis summary, and the Http scene still reporting what the local listener received and exiting 0. A build that no longer references System.Threading in CaptureDataScenes confirms the cleanup compiles.